The quantity-change handler in the pledge transaction screen reads the entered amount into a local named `value1`. The handler uses that value in the over-quantity check, in the available-quantity recalculation and in the pledge value assignment. The name says nothing about what it holds, which makes these rules harder to read and review. Give it a name that says it is the user's entered quantity. Behaviour must stay exactly the same.

The handler converts `e.Value` to a Double called `value1`. It uses it in three places. First, it compares it against `_MAvailableQty` (when `CPLEDGESTATUS` matches message 8473) or against `_MAvailableQty + _MConfQty` (otherwise), and shows message 53641 if it is exceeded. Second, on acceptance it subtracts it from `_MAvailableQty + _MConfQty` to set `NAVAILABLEQTY`. Third, it multiplies it by zero for `NPLEDGEVALUE` when the status matches 8473. The logic is fine. The name is the only problem: "value1" hides that this is the quantity the user just typed, as opposed to the stored available or confirmed quantities it is compared against.

I am renaming the local to `enteredQty`. It sits beside `_MAvailableQty` and `_MConfQty`, so "Qty" keeps the naming consistent, and "entered" separates it from those stored figures. I am not touching the odd `* 0` expression, the duplicated status checks or the comparison bounds. Changing any of those would change or risk behaviour, and this task is meant to be a pure rename.

The variable is local to this handler, so every use falls within the handler's own body, and nothing elsewhere in the file or project refers to it. I still need to check the rest of the handler, above the conversion, for any other mention of `value1` before I build. A test for this would only need to confirm that the existing cases behave as before: an over-limit entry shows the warning, and an accepted entry sets `NAVAILABLEQTY` to `_MAvailableQty + _MConfQty - enteredQty`.